The two factory helpers that build input and output signal entries in the servo driver's signal tables are near-duplicates. Each one sets the code, sign, name and mode-support flags field by field, and the only real difference is that output signals start as A contact. Any fix to how a sign is formatted, or how the invalid entry is labelled, has to be made twice and can drift. I want one shared construction path with no behaviour change: the same codes, signs, names, mode flags and A-contact default as today.

Right now NewInputSignal and NewOutputSignal each create their object and copy in the enum value as OrgValue. Each builds Sign from the enum name with underscores turned into hyphens, or uses the plain name when the value is INVALID. Each then sets Name and the three Support*Mode flags. NewOutputSignal also sets ALogical to true. The only things that differ are the concrete type, the enum type and that one extra flag.

I'll pull the shared part into a generic helper constrained to IoSignal with a parameterless constructor. It takes the enum boxed as Enum, for its name, and the int code separately. A boxed Enum can't be compared with both INVALID members, so the invalid check moves to comparing the code against IoSignal.InvalidValue. That only keeps the old behaviour if InvalidValue equals both InputSignalNo.INVALID and OutputSignalNo.INVALID. I still need to check that this constant exists on IoSignal and is 0. I also need to confirm that OrgValue, Sign, Name and the mode flags are settable on IoSignal itself, and that both subclasses have public parameterless constructors. ToString on a boxed enum still yields the member name, so signs such as SRV-ON stay the same. The output wrapper then sets ALogical after the shared call. This needs System for Enum.

A test should build both tables and check that each entry's OrgValue, Sign, Name and mode flags match the values before the change. It should confirm the invalid entries show their names rather than "INVALID", and that every output signal has ALogical set while inputs keep their default.